The card-pack store popup builds its list of packs in code that is hard to read and review. Its locals carry numbered, type-echoing names, it walks the product list with a hand-written enumerator loop whose return sits inside the loop's block, it keeps a redundant copy of each product, and it declares constructors that do nothing. The neighbouring shop popups have the same problems. I want this setup code rewritten into plain, idiomatic C# with meaningful names, with no change to what players see: same entries, same odds button, and the same confirm, spend and reward flow for every pack.

Today PopupBuyCards.Setup fetches the "cards" shop configs from ShopManager. It walks them with an explicit List<ProductConfig>.Enumerator inside a using block, and `return this` sits inside that block after the while loop. For each product it builds a vertical entry: a spacer, a header holding the title and a "?" button that pushes MetroPopupCardPackOdds, and a large buy button with the icon, a wrapped and rarity-coloured description, and one WidgetPrice per price. The buy button opens PopupPurchaseConfirmation. Its action pops the confirmation, calls LootManager.Expense, and on success fetches rewards, fires GameEvents.OnShopPurchase, plays the register sound and runs PopupReward.DoRewardsPopupChain with a final pop. The logic is fine. The problem is legibility: metroLayout2 through metroLayout6, child2 through child4, metroButton2, message2, and an onDone3 local that only forwards Pop.

The plan is a pure readability pass. I'll replace the enumerator with a foreach and move `return this` after the loop, where it belongs. Both forms return the same value after the list is exhausted. I'll give widgets role names: layout, title, viewport, slider, entry, header, headerStrip, titleLabel, pivot, oddsButton, buyButton, buyRow, details, description, priceRow, priceWidget, confirmMessage. I'll pass AutoSingleton<MetroMenuStack>.Instance.Pop straight to DoRewardsPopupChain instead of through onDone3. The empty constructors on PopupBuyCards, MetroStyleItemHeader and MetroStyleMoreInfo can go. None of these classes declares another constructor, so the implicit public parameterless one remains, and `new MetroStyleItemHeader()` and MetroMenuPage.Create<PopupBuyCards>() should behave the same. I'll keep the explanatory comments about the 2.5-entry slider, the pivot offset, the wrap-then-colourize order and the pop-before-expense ordering.

I could go further and extract helpers for the header or the buy button, as one might with PopupShop's CreateShopButton. That would move the closures and make the pass harder to check line for line, so I'll keep the body in one method and only rename and restructure.

The one change that is more than cosmetic is dropping shopItemConfigCopy and letting the delegates capture the foreach variable `current` directly. The removed comment said the copy exists so each click handler opens the product it was built for. That holds for a foreach variable only if the compiler scopes it per iteration, which C# 5 and later do. Under older rules every odds and buy handler would see the last product. I still need to check which language version the project compiles with before relying on this. `prices` is declared inside the loop body, so it is per-iteration either way.

The same cleanup applies to PopupShop, PopupIAP and PopupChests: the same enumerator-to-foreach rewrite, dropping empty constructors, renaming numbered locals, removing the redundant (float) and (MetroStyle) casts, and calling AddPopupCloseButton() without an explicit null. I'll keep each file's behaviour identical, including PopupIAP's skip of non-default IAP types and PopupShop's energy-upgrade check.

A test should open the card store with two or more pack configs and check that the entry count and order match GetShopItemConfigs. Clicking "?" on each entry should set up MetroPopupCardPackOdds with that entry's ProductID. Each buy button's confirmation should name that entry's title and carry its prices. A successful Expense should grant rewards for that product, fire OnShopPurchase with its ShopType and ProductID, and pop once after the reward chain. Also check that Setup still returns the page instance.